The item/raw-material maintenance screen, reached from the main menu's Insumos entry, has no automated test for its full life cycle. Today we only check that the screen opens cleanly and loads its item types. Nothing confirms that a new item is actually saved, that its per-item detail rows are created, that editing an existing key reloads and updates it, or that deleting asks for confirmation, removes the item and its detail rows, and writes an entry to the security log. We need a test covering that whole round trip so that regressions in this core catalogue screen get caught.

The existing test for this form opens the screen, checks that no messages came up, and checks that at least five item types are loaded. That only proves the form starts. Saving, editing and deleting, where the real database work happens, are never exercised, so a broken insert into OpeIns or its companion tables would go unnoticed.

I want one test that runs the real flow through the menu, the same way a user does. It creates an item, reopens it and changes it, then deletes it. The shared helpers are a good fit. AlAbrir lets me act on the form once it appears. Pulsa clicks a toolbar button by index. Termina waits for the timer. Consulta and Ejecuta run SQL with parameters. I open the form through frmPre_MenuPrincipal's mnuInsumos.PerformClick instead of creating it directly, so the menu wiring is covered too. I reuse one menu instance for all three passes.

The key is entered in the "by item code" mode. Each pass needs to tick rad1, put the first character into txtTip and the rest into txtIns. I wrap that in a small private helper so the three passes stay readable. For isolation, the key is "1" plus a random five-digit number. Before starting, I delete any leftover rows in OpeIns, OpeIfi and OpeCif for that key. I also make sure the VAT code '1' exists in OpeIva with INSERT IGNORE, because the form validates txtIva against it.

In the first pass I fill in the description, unit, VAT code, a type from cmbTip and a cost, then press button 8 to save. I then check the stored description. I also expect 100 rows each in OpeIfi and OpeCif for the item. I believe saving generates those detail rows, but I still need to confirm the count in the save routine rather than guess it. In the second pass, typing the key should load the record. I record what txtDes showed before overwriting it, which proves the lookup works. Then I change the description, save again, and check the database holds the new text.

The delete pass presses button 12. That probably shows a confirmation dialog, so I set the shared Respuesta to DialogResult.Yes first and reset it to None afterwards so later tests are unaffected. After deleting I expect no OpeIns row and no OpeIfi rows. I also expect exactly one SegBit row of type 'A' whose action text contains the key. That count depends on the random key not clashing with earlier log entries. The odds are low, but I should check how SegBit_Act is worded to be sure the LIKE match is specific enough.

Toolbar indexes 8 and 12 are positional, so I need to check them against the tbaPrincipal button order in the form. If buttons get reordered, the test will fail loudly rather than quietly pass. The test runs against a real database, so the cleanup at the start is what keeps reruns idempotent.